The arc-shaped bar has the wrong width after it is relaid out. The second layout path computes a width from the arc geometry and then throws it away, forcing a fixed 120 pixels. It also keeps painting from a stale cached background. A parent placed so far up or down that it lies outside the circle can also produce an invalid width. The bar should always follow the arc, with a valid even width and a fresh background.

Both places that size the arc bar derive w from Center minus the square root of Radius² − TR__YY². TR__YY is the vertical distance from the circle's center to the parent's top, taken in screen pixels. The first path rounds w up to an even value. The second path, under isArcBar, computes the same value but immediately overwrites it with a hard-coded 120. After any relayout, the bar stops matching the curve. Neither path guards the radicand. When |TR__YY| exceeds Radius, Math.Sqrt returns NaN, and casting NaN to int gives a garbage width. So I clamp the radicand with Math.Max(0, …) in both places. Outside the circle the root becomes zero and w simply becomes Center.

In the second path I drop the constant 120 and apply the same even-width rounding, so the two paths agree. Because Size now really changes, the cached bmpBack no longer fits. I dispose it and set it to null so the paint code probably rebuilds it at the new size, which still needs a check. A test should move the parent vertically and assert that the bar's width matches the rounded formula and stays even. It should also check that a parent outside the radius yields w equal to Center, not a NaN-derived value.